The ResearchAssembler class is hard to read and review because its local variables have meaningless names such as num, num2, num3 and num4. These appear in the power-cost step of the crafting update, the ingredient-check and plate-removal logic, the neighbour scan that finds attached storage hoppers, and the plate-counting helper. Anyone maintaining the class has to trace each variable to work out what it holds. The locals should get descriptive names that say what they mean. Gameplay behaviour, log messages and public members must not change at all.

The class already has helpful comments explaining the power cost, the stall rule, the packing of hoppers into the array, and how plates are taken from hopper to hopper. The code under those comments still uses num-style locals, so a reader has to map each name back to its meaning. In the crafting branch, num is the power cost for this tick: mrPowerPerSecond times LowFrequencyThread.mrPreviousUpdateTimeStep. It is compared against mrCurrentPower with a strict greater-than and then subtracted. In the ingredient check, num is the plate total across attached hoppers, tested against 6, and num2 is a countdown of plates still to remove. In UpdateAttachedHoppers, num2 to num4 are the neighbour coordinates offset from mnX, mnY and mnZ, and num is the count of hoppers accepted so far.

I plan a rename only, using names taken from what each value does. The tick cost becomes powerCost. The totals in both the ingredient check and GetPlateCountInAttachedHoppers become plateCount. The removal countdown becomes platesLeft. The coordinates become checkX, checkY and checkZ. The hopper index becomes hopperCount. I could also turn the repeated i == 0..5 checks into an offset table or a switch, or pull the literal 6 and 2 into constants. I am leaving all of that alone on purpose. Any structural change would turn a review that is easy to verify into one that needs behaviour reasoning, and the goal here is only readability with no change in behaviour.

The risk in a rename is mixing up two names or shadowing something. Both plateCount uses live in different methods, so they cannot collide. In the crafting branch, powerCost is scoped inside its block. Each variable keeps its type: float for the cost, int for the counts, long for the coordinates. I need to make sure every use is carried over. That includes the checks platesLeft < 0 and platesLeft <= 0 inside the loop, and the final platesLeft > 0 test. It also includes the argument passed to RemovePlatesFromHopper, and the coordinate arguments to AttemptGetSegment, GetCube and FetchEntity. The string concatenation in the "still need to remove" error must print the same value, and its text stays exactly as it is. The cube id 505 and the check on locked permissions are left as they are.

Some odd behaviour stays in place and I should not change it by accident. The pod item is still spawned before ingredients are removed. The PCB check still requires more than 1 in one hopper and then removes 2. The break after SetNewState still ends the outer loop. Only the first mnNumAttachedHoppers entries of maAttachedHoppers are valid after the scan, because hopperCount still sets that field at the end.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. Fields, method signatures and the PowerConsumerInterface members keep their names. Serialization or other callers should not be affected, but a quick search for any reflection on local names is cheap. I expect to find none.

For tests, the useful check is equivalence. With fixed stored power and time step, a tick should deduct the same power and advance the timer the same way, and it should stall when power equals the cost. With hoppers holding, for example, 4 and 2 plates, crafting should take 4 then 2 and log no errors. The scan should attach the same hoppers in the same order for each of the six neighbour positions.